The BLL tests and the example program run in whatever culture the machine happens to have. The site, though, serves its requests in Turkish (tr-TR). As a result, culture-dependent bugs in parsing and formatting numbers, dates and identifiers go unnoticed. The tests should run the way the site does, and they should cover a decimal value written the Turkish way.

ListWorkflowTests, SiteAndUserTests, the fixture that sets up HttpContext.Current, and the example's Main all leave the thread culture at the host default, which is probably invariant or en-US on the build machine. The site itself runs requests under tr-TR. There, the comma is the decimal separator, dates have a different order, and the dotted/dotless i changes how casing and comparisons behave. Code that formats or parses with the current culture can pass these tests and still break on the real site. I'll set both CurrentCulture and CurrentUICulture to tr-TR where each request context is set up: in each test class constructor and next to the HttpContext setup in the fixture and the example. This keeps every test on the same footing, which a per-test attribute would not.

Setting the culture alone proves little unless some data depends on it. In the list workflow test I'll change the Armut price to "1500,50", a Turkish decimal, so the save path has to parse it under tr-TR. The later assertions that depend on that price probably need checking against the fractional value. Elsewhere, a CreateDate read back and parsed with DateTime.Parse under tr-TR should fall on today's date. That pins the round trip of date text in the site's culture.